Deleting or moving a cache's files also catches the files of any other cache whose waypoint starts with the same code. Deleting GC1AAA, for example, also removes GC1AAAB's pages. Separately, the archive-list update never resets caches it previously marked as not available, but it does revive archived ones. Both should only touch what belongs to them.

The file lookups call GetFiles with the waypoint plus "*.*". That pattern matches any name that begins with the code, so GC1AAA also matches GC1AAAB_converted.html and GC1AAAB_map.png. A cache's own files are the waypoint followed by either '.' or '_'. In both loops, the one that builds the file list and the one that deletes, I keep a file only if it is exactly the waypoint or the character right after the waypoint is '.' or '_'. I keep the glob as the coarse filter rather than switching to two patterns: a single check on the following character is simpler and covers both forms. The order of the checks keeps the indexing within bounds.

The archive update's reset statement sets Status=0 where Status=2. Its own comment says it should undo the earlier not-available marks, and the archive test treats 1 as not available and 2 as archived. So the reset must target Status=1. Tests should pin three things. GC1AAAB's files survive deleting and moving GC1AAA. A pre-seeded Status=1 cache returns to 0. The final statuses match what the archive list says.